Code that files messages under the main level, or reads and fills the UI view permission input tables, currently has to write the level number and the table and column names as bare literals. These should come from shared constants, so callers use one agreed spelling and cannot drift apart.

The shared constants class in Wrench_Shared already keeps literals like NCS_SINGLE_QUOTES and the DocumentsCL enum in one place. It has nothing for the message filter level or the UI view permission data sets. So any code that needs "main level" or the INPUT_MAIN, INPUT_LINK_DTL, INPUT_VIEW_DTL, PROCESS_ID or GENO_KEY names probably repeats them as raw strings and numbers. One typo there would only fail at runtime.

I'll add a small FilterType class with Main = 1 and a UIViewPerm class holding those names as const strings. I'm using const strings, not an enum like the custom property set's enumCustomPropertyDs. That way callers can use the names directly, without ToString(). The callers that now inline these literals still need a look so they can switch over. A test should check that each constant's value matches the exact table or column name the data sets use, and that Main stays 1.